SpriteLoader's entry points are named inconsistently. The same path-based sprite load goes by several names in different places, and the item-id load shares a name with them. Callers should get one clear, uniform name per kind of load so each call reads unambiguously.

This iterator step in ItemListEntry first sets the owner's Label from the date-limit text, the request's TimeColor and its TimeLimit. It then yields whatever SpriteLoader.LoadSprite returns for the request's ItemId, with ApplyItemKeyAndIconDirect as the callback. Elsewhere in SpriteLoader, the path-plus-asset-id loader is being settled under the single name LoadSprite, replacing names like LoadSpriteCoroutine and LoadSpriteAsync. The item-id overload would then share that name while doing something different. The compiler might still tell them apart by arity, but a reader could not, so I am giving the item-keyed load its own name and pointing this call at it. The other option is to keep the overload and rely on argument types, but that hides which loader runs.

The rest of the step stays as it is. ItemId and Icon are still set only when the callback fires, which may be after the step. The disposed check still leaves the state at -1. I need to confirm the renamed function returns the same yieldable value, and to update any other callers of the item-id overload, probably in other list entries. A test should pin down three things: the label is set before the load, the icon arrives through the callback, and a Dispose during the step ends the iteration.